When the fundamental of an AC measurement lies between FFT bins, the THD calculation reads harmonic power from the wrong bin. It sums leakage instead of the actual harmonic, so real distortion is missed or understated. For example, a 1 % third harmonic of 1234 Hz is not found. THD should be correct for off-grid frequencies too.

Right now the harmonic loop finds bin index harmonicIndex * basefreq / freqStep and casts it straight to int. That truncates, so it always picks the bin at or below the true position. When the base frequency falls between grid points, the real harmonic peak can sit in the next bin up. Truncation then reads a neighbouring bin that holds only leakage, and phigh comes out too small. The fix is to round to the nearest bin before the cast. I do this both for the first harmonicPitch and for the update at the end of each loop pass, and I fix the comment to say "nearest". The loop's upper bound against wavePowerHalf.Length stays the same. Rounding can push the last index up by one, and that check still stops it before it runs past the array.

Why not sum a small window of bins around each harmonic? Because the fundamental path probably reads a single bin too, and I want the harmonics measured the same way. The test should use a 1234 Hz sine plus a 1 % tone at 3702 Hz, sampled at 100 kHz. It should assert that BaseFrequency is 1234 and THD is 0.01.